Urls that the server hands out carry whatever host the server believes it has. When the client reaches the server through a different address or port, such as a proxy or forwarded host, these urls break. They should point at the host of the configured primary base url.

This class already resolves the configured base url through GetBaseUrl and maps url ids through GetUrl. Nothing rewrites an absolute url the server returns, so a link built on the server's own idea of its host fails whenever the client reaches it some other way. I want one small helper that keeps the path, query and fragment and takes scheme, host and port from GetBaseUrl(false). Rebuilding the url with UriBuilder is better than string replacement on the host part, because that breaks on ports, userinfo or the host text turning up inside the path.

Edge cases: if no base url is configured, or the input is not an absolute uri (relative, null, empty), I return it unchanged. new Uri(baseUrl) assumes the stored base url parses, which I probably need to confirm. Tests should cover a port change, a scheme switch from http to https with the query kept, relative input and the case with no base url. Call sites that use server urls still need a look to route through this helper.